The color quality editor's view models still build against the old Selratia-named base view model, module enum and GUI element state names. Those names are being retired in favour of the Colibri ones, and the element-state enum now uses upper-case members. The settings dialog for attribute parameters should compile against the renamed API and behave as before. In particular, parameters stay editable when no limit-strategy settings exist.

AttributeGeneralSettingsViewModel derives from SelratiaViewModel. When setting up the parameter editor fails, it calls ShowErrorAndLogDetails with SelratiaModule.SelratiaModuleEnum.UiSelratia5 and then falls back to a SelratiaEmptyViewModel. AttributeParametersVisibility falls back to GuiElementStateEnum.Editable when JobVisibilityLimitStrategySettings is null. The shared base types and enums are being renamed across the UI projects. Sibling view models are moving to ColibriViewModel, ColibriModule.ColibriModuleEnum and the upper-case state members ENABLED, DISABLED and HIDDEN. This class has to follow or it won't compile. So I switch the base class, pass ColibriModule.ColibriModuleEnum.UiSelratia5 (that member keeps its name) and change the visibility fallback.

The one place that needs care is mapping the old state to a new one. The doc comment says parameters stay editable when no limit-strategy settings exist. So Editable has to become ENABLED, not DISABLED or HIDDEN. Elsewhere ReadOnly maps to DISABLED and Hidden to HIDDEN. SelratiaEmptyViewModel keeps its name here; I still need to check whether it is renamed too. A test should pin that a null JobVisibilityLimitStrategySettings gives ENABLED and that a configured AttributeParameters value passes through unchanged. It should also check that a throwing editor setup still shows the error with the UiSelratia5 module and falls back to the empty view model.